When a cloud service rejects a bearer token with 401 before the token's expiry (for example because it was revoked), the single retry sends the same rejected token again and fails. Instead, that retry should use a freshly obtained token, so such requests succeed rather than returning 401.

Today the handler sets the Bearer header and sends the request. On a 401 it asks oAuth2Service.GetAccessTokenAsync for a token again and retries once. GetAccessTokenAsync only calls RefreshAsync when the stored AccessTokenExpiration is already past. So a token the server rejects early comes back unchanged, and the retry is pointless. The fix is to let the caller ask for a refresh. I'll add an optional refresh parameter to IOAuth2Service and OAuth2Service, and OR it into the expiry check inside the semaphore. The handler will pass true on the 401 path. Adding a flag keeps the lock and login flow unchanged.

A second 401 is still returned to the caller as it is. Any other implementers or fakes of IOAuth2Service probably need the new signature. The test should pin down that a token server issuing "second" on refresh yields 200 from the "custom-ai" client's /data request.